The touch-button scripts declare a throwaway local Texture2D in several places just to hold teksturaPress or teksturaRelease before assigning it to the material's mainTexture. Some scripts also declare a null texture local at the top of Update that is never used. This clutter makes the button code harder to read and probably produces unused-variable warnings. The intermediate local should go away everywhere it appears. Press and release behaviour must stay exactly the same, with the same textures and the same global flags.

In the left-button script, each spot that changes the button's look first copies teksturaPress or teksturaRelease into a local teksturaToUse. It then compares that local against renderer.material.mainTexture, except in the sprostiGumb branch, and assigns it. This happens in the sprostiGumb release branch, in the touch-began press branch, in the branch where a held touch has slid off the collider, and in the TouchPhase.Ended branch. The local adds nothing, because it is always just an alias for a field that is already in scope.

I'll compare and assign the field directly: teksturaPress in the press branch, teksturaRelease elsewhere. I keep the inequality guard where it already exists so the material is only touched when the texture really differs. The sprostiGumb branch keeps its unconditional assignment. I won't introduce a helper method for set-texture-if-different. It would be tidier, but it widens the change beyond a pure cleanup. The flag updates on kGlobalneSpremenljivke stay exactly as they are.

The same pattern appears in GumbDesno, so I'm fixing that too. GumbMenu and GumbNextKS declare teksturaToUse as null at the top of Update. GumbRestartKS and GumbSkip do the same with obj_texture. Those locals need removing as long as nothing later in those methods reads them, which I'll check before deleting. There's no automated test. A manual check on device should confirm that each button still switches to the press texture on touch and back on release or slide-off. It should also confirm that the pressed and released flags toggle as before.